The help for the "send lin-clear" command in the CLI shows the wrong example: it prints a "send lin-request" invocation instead of one for lin-clear. Users copying the example run a different command than intended. The example should show lin-clear usage.

In the "send" branch of the command configuration, SendLinClearMessageCommand is registered as "lin-clear". Its WithExample array starts with "send", "lin-request", so the generated help for lin-clear shows a lin-request call. A comment just above it even says so. The example was most likely copied from the lin-request registration two registrations before, and the second element was never updated. Someone following the help would send a request message instead of a clear.

The fix is to make the example name the command it belongs to: "send", "lin-clear", "\"LIN 1\"", "-i", "1". The arguments stay the same, which probably fits the clear command's settings, though I should check SendLinClearMessageCommand to confirm "-i" is still the right option. The stale comment goes away with the fix. A test would check that each registered command's example begins with "send" and that command's own name, so this kind of copy mistake gets caught.